Deleting an ordinary (non-group) object that sits inside a group cannot be undone: only nested groups get their undo step recorded for restoration in the parent. Undo should bring back any object removed from its parent group, not only subgroups.

In the branch reached when IndexOf fails, the code casts obj to GGrouping and records an AddChildMemento only when that cast succeeds and the group has a ParentGroup. So a plain shape inside a group is removed with no history entry, and undo cannot restore it. The check is tied to the object being a group, when what matters is whether the object has a parent group at all.

I'll test obj.ParentGroup directly and pass obj.ParentGroup as the parent. For the stored copy I keep m_oGroup.Clone() when the object is a group, and otherwise fall back to the clone variable already in scope, which is probably the copy of obj made earlier in this method and still needs a check. index stays -1 here, as the comment says. Objects with no parent that are missing from the array still record nothing. A test should delete a child shape from a group, undo, and confirm it is back in that group.